The guild total war lobby has no working party editor. Players can't open it from the lobby, auto-fill their supporters into a team, or have the result kept. Opening the editor, auto-setting, and then closing the lobby should leave the first team filled and saved on the game server.

Right now the test drives the guild total war lobby only as far as the competition view. It checks that the rank and weekly damage labels show "-". Nothing covers the party editor. That probably means tapping gevEditGuildTotalWarParty doesn't reach a working DialogGuildTotalWarEditParty, gevAutoSet doesn't fill a team, and closing the lobby doesn't send the guild total war parties anywhere. I'll wire that path through the SupporterManager. It already exposes getGuildTotalWarParty by PartyType and isGuildTotalWarPartyChanged, so I'll use those and not track edits separately inside the dialog.

Saving belongs in the lobby's close path, so edits are pushed once when the lobby closes and not on every change. After the save, the changed flag has to reset. The extension test should pin down several things. The editor shows "First Team". Auto set puts both supporters into GuildTotalWarParty1; empty slots are null and must not be counted. The flag is true before closing and false after the two gevClose taps. The party still has two members after the server round-trip. The server-side save handler probably needs a look as well.